The test helpers for driving the host program's windows are copied from file to file. The designer tests have their own copy of the loop that watches dialogs, runs the job on a timer and rethrows its failure, and it closely matches the one the jobs tests use for the main questionnaire window. The print tests also each poll the cups-pdf folder in their own way. I want one shared way to run a program, answer its dialogs and act on its main window, so that a fix to that loop covers every test.

Today RunDesigner does all the work itself. It starts a WinForms Timer at 250 ms that looks at the last visible open form. It skips AsynchOperProgressForm and forms it has already answered. Any other non-designer form has its texts recorded in _messages, goes to answer, and is closed if answer returns false. When the IntervPlanQuestSchemaDesignerForm first shows up, it starts a one-shot 50 ms timer that runs the job, catches any exception and clicks "Exit". The host runs through ExecuteAssembly, the test asserts an exit code of 0, the timer is disposed, and any failure is rethrown with ExceptionDispatchInfo. The jobs tests hold nearly the same loop for IntervPlansQuestForm. The differences are the window type, how the window gets closed, the extra PrintingDialog skip, and the built-in handling of SaveAssessmentRequestsToDefaultFolderMessageBox.

I'm turning that loop into a generic static RunWindow<T> in SyroLiaJobsTests. It takes the program assembly, the args, a job, a close action, answer and the message list, and it returns the exit code. I'm keeping the two places that differ, the window type and the close step, as parameters instead of subclassing or copying again. The jobs caller folds its message-box handling into the answer lambda it passes. Here the designer passes a close action that clicks "Exit", plus its own answer and _messages, and it asserts the returned code is 0. One edge case: the shared loop also skips PrintingDialog, which the designer loop never did. That should be harmless, since it closes itself. The Timer alias and probably a few usings here are no longer needed.

In the same pass I'm moving the PDF polling into PrintedPdf(start), for the two print tests. The existing designer tests should pass unchanged. What matters is that a job exception still comes back out, and that a nonzero exit code still fails the assertion.